The dictionary-based find helpers in the MongoDB extensions each build a filter into a throwaway local called `f` just to pass it on once. The name says nothing, and it adds noise to short methods. Tidy this up without changing how filters are built or queries behave.

Right now FindOneAsync (or whatever the single-result helper is called) and FindManyAsync both create `var f = new BsonDocument(filter)` and then pass `f` directly into `collection.Find(...).FirstOrDefaultAsync` and `collection.FindAsync(...)` respectively. The variable is used exactly once, and its one-letter name hides that it's the converted filter. The comments around it, about stored field names, BsonTypeMapper conversion throwing on unsupported values, the lack of a sort, and in-memory buffering, are what matter to a reader. I'll inline the construction into the call rather than rename the local to something like `filterDocument`. That keeps each method to its comments and a single return. The atomic-write helper has the same one-use `rendererResult` pattern, so I'll fold it into `predicates.Add` for consistency.

Behaviour shouldn't change. The BsonDocument is still built from the same dictionary before the query runs, so an unconvertible value still throws at construction, and an empty dictionary still matches everything. The existing tests for match, no-match (null/empty) and the empty-filter cases should pass unchanged. There's no new behaviour to pin down.